The tutorial hint switch in TutorialHandTapScript branches on bare numbers 0 through 4 to decide which hand animation and text to show. A reader cannot tell which number means left, right, jump, slide or tap without looking elsewhere, and a reordering would silently show the wrong hint. The cases should read by gesture name, with the behaviour unchanged.

Right now the method switches on an int `val` with literal cases 0, 1, 2, 3 and 4. Each case sets `AnimText.text` to a constant such as `CALVILIO_Constants.SwipeLeft` or `DemoTap` and toggles `LeftObj`, `RightObj`, `SlideObj` and `TapObj`. The mapping from number to gesture exists only implicitly: 0 is left, 1 right, 2 jump (swipe up), 3 slide (swipe down), 4 tap. I want each case labelled with the gesture it handles. There is a `TutorialHandTapType` enum with Left, Right, Jump, Slide and Tap, so I cast each member to int in the case labels. That keeps the method's int parameter and every caller unchanged. Switching the parameter to the enum would be cleaner, but it would ripple into callers and possibly serialized fields, and this is meant to be a readability-only change.

The main risk is that the enum's underlying values don't match the old literals. I still need to confirm that Left is 0, Right 1, Jump 2, Slide 3 and Tap 4, and that there are no explicit assignments that shift them. Otherwise the wrong hint would appear. The default path, which per the comment hides the hint but still shows the canvas, is unaffected. A test should call the method with each enum value cast to int and check that the expected text constant is set and only the matching object is active. It should also check that an out-of-range value still takes the default behaviour.